The Web API project fails to build because a service class in the Interface namespace imports namespaces, such as the Enums and Persistence ones, that the project does not define. It should compile cleanly so work can continue, with no change in behaviour.

The service file imports RevenueDataExchange.WebApi.Enums, RevenueDataExchange.WebApi.Persistence and RevenueDataExchange.WebApi.Persistence.Context. None of these resolve, and an unresolved using directive is a hard compile error in C#, not a warning. The status values the class needs are now defined as an enum in the Helpers namespace, which the file already imports. The entities and the database context are probably reached through Entities and the other namespaces it already imports. So the cleanest fix is to drop the three dead imports rather than create empty placeholder namespaces just to satisfy them.

Other services in Interface import Persistence.Context the same way, so they need the same cleanup. I still need to check that nothing in this class names a type that only existed in those namespaces, such as a context type. If it does, that reference has to point at the type's real home. The check that matters is simply a clean build with no unresolved names and no change in runtime behaviour.